The strings loader builds its pairs with an unclear custom generic type `k` whose members are named `Name` and `Name2`. That makes the code hard to read. It should use the standard .NET key/value pair so the string cache code reads plainly and behaves the same.

Right now the loader parses the XML, selects each `data` element into a `k<string, string>` built from the `name` attribute and the `value` element, and then adds `i.Name` and `i.Name2` to a fresh `StringsCache` dictionary. The type `k` is unclear. Its purpose is just an ordinary key/value pair, so `KeyValuePair<string, string>` with `Key` and `Value` says the same thing in words any reader knows. I keep the query shape, the new dictionary on every call, and the `Add` calls exactly as they are. A missing attribute or element still throws on `.Value`, and a duplicate name still makes `Add` throw.

The `k` type is probably used elsewhere or defined in its own file. I need to search the project and either remove it or replace its other uses too, and check that `System.Collections.Generic` is imported. A test should load a small strings document and check that each name maps to its value. It should also check that a duplicate name still throws.